Several card-play scripts and helpers use vague local names like num, temp, list, card (for an integer) and prefab, plus a parameter that shadows a field. These names hide what the values mean and make the card logic hard to review. Rename them to say what they hold, with no change in behaviour.

In BuSanDeHunPo the counter is bumped first. Then a local named num starts at the last position of PlayerState.Instance.CardHistoryEver, and the method returns if that is negative. It reads backwards with a post-decrement while the current card IsComsumed and num stays at or above zero. The name num hides that this is a position walking the history from newest to oldest, so I rename it to index. The comparisons, the post-decrement and the final IsComsumed check all stay exactly as they are.

The same sweep covers other files. Integer counts taken before a Remove become oldCount, a random int stored in a local called card becomes index, and temp, list and prefab become cards, buildings and cardFace. The AddCard overload's parameter is named Cards and shadows the field; it becomes lowercase cards. This is a pure rename, so behaviour should not change, and existing tests should still pass unchanged. One thing worth a test is that replay still picks the newest history card that is not consumed, and replays nothing when every card is consumed or the history is empty.